Three methods in the settings form have names that say "Get" although they return nothing and only set up controls: GetDefaultConnectionType, GetKrShopType and Get_QuantityBaseType. The last one also breaks the naming style with an underscore. The names should match what the methods actually do, so readers of the settings-loading code are not misled.

Today GetDefaultConnectionType is void and only calls SetComboBoxConnectionType with EditableConfig.DefaultConnectionType. Get_QuantityBaseType does the same for the quantity combo through SetComboBoxQuantityBase with EditableConfig.QuantityBaseType. GetKrShopType(bool isKR) sets lblKrShop.Visible and cbKrShop.Visible from its flag. None of them gets or returns anything. I am renaming them to say what they do. The two combo ones become Select…, which fits next to the existing SelectCurrentLanguage call. The Korean one becomes ShowKrShopType, since it toggles visibility. This also drops the odd underscore.

This is a rename only, and the method bodies stay untouched. The only callers I know of are in the settings-loading block of the other file: after SelectCurrentLanguage, and inside the country-code 410 block. I still need to search the project for other references, including designer or reflection uses, before calling this done. There is no behaviour to test, and a successful build is the real check.